The screen capture only works when the Camera sits on the same GameObject as ScreenCaptureScript. If a scene uses a camera placed elsewhere, capturing fails. The capture should use whichever camera the component is configured with, wherever it lives in the scene.

Right now the capture coroutine calls gameObject.GetComponent<Camera>() twice. Once is after WaitForEndOfFrame, to enable the camera for rendering. The other is after handing the texture to GamePlayController.instance.ScreenShotImage, to disable it again. That ties the script to a camera on its own object. A camera that lives on another object is never switched on. The lookup probably returns null there and throws. I'll have both places use the script's cam reference, so the camera toggled is the one the component is set up with. That field needs a look to make sure it defaults sensibly when a same-object camera is expected, or existing scenes could lose their camera.

For the device test, I'll turn the existing fact into a theory over cameraElsewhere. In one case the camera stays on the capture object as before. In the other it is a separate live "Camera" object assigned into the script's cam field. Both cases should still hand a targetSize texture to GamePlay and hide three seconds later.